Setting Grid or BackgroundGrid on the map view does not seem to raise PropertyChanged, so bindings and listeners never learn of the new value, unlike TimeExtent, SelectionProperties and Labeling. Assigning either property to a different value should report the change.

In the BackgroundGrid and Grid setters, the code calls UpdateBackgroundGrid(_backgroundGrid, value) or UpdateGrid(_grid, value) first, and then checks whether _backgroundGrid or _grid differs from value before raising OnPropertyChanged. The update helpers probably store the new value in the field, which would make that later comparison always false and so suppress the notification. I could move the check before the update call, but the update still has to run even when the check is false. It is simpler to read the field once into a local oldValue and use that one value for both the update call and the comparison. Assigning the same value again should still raise nothing. I still need to check whether other setters in the same class follow this pattern.

In the map view test, I add "Grid" to the list of names that WaitUntil expects to see in changed, next to TimeExtent, SelectionProperties and Labeling. After the test assigns the red BackgroundGrid and checks the pixel, I wait until changed contains "BackgroundGrid". That way the test pins down both notifications.